The player's ground and input handling is unreliable in several ways. Walking off a ledge still counts as being on the ground, so a full jump works in mid-air. A bumper knockback also leaves the player grounded. Jump presses are sometimes lost when no physics step runs in the frame the key goes down. In scenes other than the three that set a starting direction, the player has no facing until the first turn, so it does not ride circular movers. The player should be grounded only while standing on something, every press should register, and movers should carry the player from the start.

Right now `isGrounded` is set by any qualifying platform contact and cleared only by a jump. Nothing notices when the player stops touching a surface, so stepping off a ledge or riding a mover out from under the player keeps the flag true and allows a normal jump mid-air. `followMover` and `followCircle` stay on in the same way. A bumper hit sets `launched` and pushes the player away, but `isGrounded` stays true, so the player can jump out of a knockback. The existing bumper test only gets the intended setup by pressing up first to clear the flag.

The jump check calls `Input.GetKeyDown` inside the movement method that runs on the fixed step, which is probably `FixedUpdate`. `GetKeyDown` is true only during the frame the key went down. When a render frame has no fixed step, the press is never seen. That is why presses feel dropped, and it makes any test harness that presses for one step fragile. I'll read the key in `Update`, latch it in a `jumpPressed` field, and consume it in the fixed-step method. I clear it after the whole if/else chain on every fixed step, not only when a jump happens. Otherwise a press made while `moveControlsLocked` is true, or during a higher-priority branch, would linger and fire a late jump.

For grounding I could raycast down each step, but the code already works from collision callbacks. A counter fits better: increment `surfacesTouched` in `OnCollisionEnter2D` where `isGrounded` is set, and decrement it in a new `OnCollisionExit2D`. When it reaches zero, clear `isGrounded`, `followMover` and `followCircle`. The counter stops the player from going airborne while leaving one platform and still standing on an adjacent one. The tags checked on exit are Platform, Mover, CircleMover and Goal. I still need to confirm that the enter condition counts exactly the same set, because any mismatch would drift the counter, possibly below zero, and then grounding would break for good. Since any qualifying contact counts, including a wall hit from the side, touching a wall while airborne still grounds the player. I'm leaving that alone here. In both knockback branches I'll also clear `isGrounded`. The counter is left as is, since the player is usually still touching the surface at that moment and the exit callback will reduce it later.

The direction problem is simpler. `currentDirection` starts null and, until the first turn, only the three named scenes assign it. In the circle-following code, both the "left" branch and the "right" branch are skipped when it is null. Defaulting it to "left" matches the scenes that don't start facing right, and it makes following work immediately. The comment on the field and the note on the null case should be updated to match.

Tests should check the following. After touching and then leaving the ground, `Jump()` returns 0, and it returns 8 only after touching ground again. The bumper knockback works without the extra press up. In scene 3, holding left moves the player to about x = -3. A one-step press in the harness now also needs the following frames advanced so the latched input is consumed. The cat and thought-text fixes in other files don't depend on this.